When a managed domain is read, the service only reports its stored configuration. Callers cannot see how the domain is actually doing at runtime: whether it is operating and why not, and what the service learned about it on connecting. For an on-premises domain that means its NetBIOS name, forest, and the domain and forest functional levels. For an Entra domain it means the tenant and when its cache was last checked and last updated. Add a runtime info view per domain that fills in whatever is known. A domain the service has not loaded should still report its status.

Today the per-domain wrapper in RepoManagedDomains turns the admin-side object (admDomain) into configuration DTOs, such as the on-premises config built just above. Nothing exposes runtime state. Yet the wrapper already holds what I need. admDomain carries the domain type and, for Entra, can be cast to IAdmAzureManagedDomain with TenantId, LastSyncTime and LastSyncUpdateTime. managedDomain, when the service has loaded the domain, is the live object with Status, names and InfrastructureInfo. GetDomainStatus already produces the status value. So I will add a BuildInfo method that returns a ManagedDomainInfoDto base. It branches on DomainType into EntraDomainInfoDto or OnPremiseDomainInfoDto and sets Status and StatusReason on the common base at the end.

The key constraint is that managedDomain can be null or not operating. For Entra, the tenant ID and sync times come from admDomain, so they are available regardless. TenantName comes only from an AzureADManagedDomain, so I use a safe cast and let it be null otherwise. For on-premises, names and levels exist only on a live OnPremiseManagedDomain. I fill them only when that domain's Status.IsOperating is true, because reading InfrastructureInfo on a domain that never connected would be wrong or could throw. StatusReason uses the null-conditional on managedDomain, so an unloaded domain gets just its status, as the doc comment says.

The forest level is not on the domain. I look up the forest through ManagedDomainServices.TryGetManagedForest by ForestName and require an OnPremiseManagedForest before reading its functional level. If the forest isn't found, ForestLevel stays unset rather than guessed. The functional level integers are cast to the DomainFunctionalLevel and ForestFunctionalLevel enums from Models.Directory. I'm assuming their numeric values match the infrastructure values; that is worth a check against the enum definitions.

The sync times arrive as IADsLargeInteger. A never-synced domain carries a sentinel "unspecified" or "never" value, not a real time. Converting that with FromFileTimeUtc would produce a nonsense date, or throw for out-of-range values. A small ToUtcTime helper returns null for a null value or either sentinel, checked via AdsLargeInteger. Otherwise it converts through ToInt64 to a UTC DateTime. This needs the Interop.Adsi.DataTypes namespace imported. Whoever calls BuildInfo, probably a domain read endpoint, still needs wiring, and that is a separate step.

Tests should cover these cases. An Entra domain with unset sync times yields null cache times, and with real values yields the matching UTC times. An on-premises domain that is not operating yields only status and reason, with empty names and levels. An operating on-premises domain whose forest cannot be resolved has domain data but no forest level. An unloaded domain produces a status and a null reason without throwing.